The monthly sign-in view, reached from the activity button and then the award button, does not show the month, the day list or which days are already claimed in a way we can rely on. Players need to see this, and we want it covered by a test.

The A13 tests already drive a GameRun from a JSON fixture, play a scripted session and check the server log or the shown UI tree. The sign-in screen has no test yet. I want one that uses the A13_award.json fixture, logs in, clicks m_s_activity, then m_btn_award, waits, and calls show. The rendered tree should hold the month label m_txt_month reading "6月". Each day entry should show its reward count m_txt_num, a background m_s_bg and its day number m_txt_day. A claimed day should also carry the m_card_head marker right after its day number.

The test should pin down real layout, not just the presence of strings. So I check exact line runs: the "×500" amount followed by m_s_bg and day "1", and day "3" followed by m_card_head. Indentation matters to these checks. I strip "\r" so that line endings do not break the multi-line match. Whether day 3 is actually claimed in the fixture still needs a look at A13_award.json.